The timing instrumentation in `HraevengrLife.Update` spells out the full `CysaRa.Diag.Timing` name at every call. That makes the method noisy and unlike the other content scripts. The calls should use the short `Timing` name, and what gets timed and how it is labelled should not change.

Right now `Update` takes a start mark from `CysaRa.Diag.Timing.Begin()` and records it in a `finally` block with `CysaRa.Diag.Timing.Add(UpdateTiming, __mpTime)`. The comment there says this is so frames that return early, such as when `_character` is null, still count. The static `UpdateTiming` comes from `CysaRa.Diag.Timing.Part` with the label "HraevengrLife.Update, every one of them". I want to shorten only these three names. The try/finally shape, the early return and the label text all stay as they are, so the timing data comes out the same.

For `Timing` to resolve inside `CysaRa.Content`, the file probably needs a `using CysaRa.Diag;` at the top, unless the project already brings it in some other way. That still needs a look. I also need to check that no other `Timing` type is in scope here, in this namespace or an imported one, because that would make the short name ambiguous or bind it to the wrong type. A build confirms the name resolves. A check should confirm the part name is still registered as before and that early-return frames are still counted.